Three scene-transition tests in JobTests only check the scene number after 0.6 seconds, so they still pass if the next scene loads instantly or too early. They should confirm that scenes 3 and 5 load only once the fade's half-second delay has passed.

Right now each of these tests clicks, calls ClickDuringFade, runs 0.6 seconds and then asserts Engine.scene equals 3 or 5. That pins down where the player ends up, not when. A regression that loads the scene on the click itself, or partway through the fade, would still pass, because by 0.6 seconds the scene is correct either way. The extra 0.1 seconds of slack also hides the intended 0.5-second boundary.

I want one check that runs up to the 0.5-second mark and asserts the scene has not changed yet, then steps past it and asserts the target scene. I'll express that as LoadsAfter(0.5f, target) rather than adding more Run and Assert pairs to each test, since the same pattern repeats across all three. I still need to confirm that LoadsAfter exists in this class and checks both sides of the boundary, not just the end state. The tests should fail if the load comes early and if it never comes.